The room overview inspector page no longer builds against the reworked UI layer. Room widgets are now filled a different way, clickable items raise clicks through a listener-style event, and pages need to keep some serialized fields in a separate file. The page should build and behave as before.

Today `InspectorPageRoomOverview` fills its room widget with `widget.Initialise(_room)` and hooks missing-item clicks with `item.OnClick += OnMissingItemClicked`. Across the UI, `Initialise` is becoming the set-up call with widget-specific arguments (student, grade, context and so on). Clickables such as the tabs in `OverviewMenuUI` now expose `onClick` with `AddListener`. I call `widget.Set(_room)` for the room widget, and I still need to check that `Set` exists on that widget type and does what the old call did. I subscribe through `item.onClick.AddListener`. I also make the class `partial` so its serialized `_body` transform can sit in a companion file, matching `OverviewMenuUI` and `InboxMenu`.

Moving to `AddListener` keeps the existing behaviour: each call adds another listener, so the comment above it still holds. That is a known problem worth fixing separately, not here. A test should check that the room widget receives `_room` when the page opens. It should also check that one click on a freshly set-up missing item calls `OnMissingItemClicked` exactly once.